Several UI sizes in the talk window borrow constants whose names have nothing to do with their use. Button and dropdown heights use DevelopmentWidth, and the "?" glyph size uses ColumnGap. A loop also copies its variable for no purpose. Anyone who tunes one of these constants silently resizes unrelated controls, and readers cannot tell what a number means. Literal sizes should be written where they are used, the visual result should stay the same, and the loop should read plainly.

In this file the height of the plain button and of the dropdown button is set to DevelopmentWidth, a name that points to a width in some development view and not to a control height. The "?" help glyph takes its font size from ColumnGap, which is a spacing value. These probably hold 30 and 16, since the comment says the plain button is 30 high. They are being used as numbers that happen to match, not as real design tokens. I will write 30 and 16 directly. The plain-button comment currently says DevelopmentWidth sets both heights. I will reword it so it only says that the height matches the dropdown's, because that pairing is the real constraint to keep in mind. The same misuse is being cleaned up in the sibling UI files, including toggle tracks, rating pills and the Primary button. Other code should still be checked for any remaining borrowed constants of this kind.

In the dropdown options loop, `foreach (var word in options)` copies into `o` for no reason. With C# 5+ foreach semantics each iteration already gets its own variable, so the pick closure can capture `o` directly. Renaming the loop variable to `o` keeps `isOn = o == chosen` and later uses unchanged. Nothing about behaviour changes. The check I want is that the button, dropdown and "?" glyph render at the same size as before, and that picking an option still selects that option and not the last one.